In mode 0 the same picture pair can come up more than once in a single game, because each level's picture is drawn at random with repeats allowed. Each pair should appear at most once per game. The hourglass has a related problem: after the first use, later turns stop spinning early instead of lasting as long as the first. Every use of the hourglass should give a full spin.

In CContrllMode0, PicArray is filled by looping i from 0 to Totalpic and pushing UnityEngine.Random.Range(0,120) each time. Nothing stops the same index from being drawn twice, so a player can get the same pair again. I'll fill PicArray with i itself so every entry is distinct. Shuffling the list or rejecting duplicates would also work, but distinct indices are the core need. I still need to check whether anything downstream randomises the order, or whether the sequential order is acceptable. In CTimeSandEvt, the reset path sets thisstate, Interval, scale, colour and rotation, but it never sets rotonum back to zero. The spin count probably carries over, which would cut the second turn short, so I'll reset rotonum there as well.

The tests need support changes. The Scenes.Mode0 fixture currently registers one shared "Pic" prefab for all 240 resources, so pairs cannot be told apart. Each index should get its own prefab whose name differs. A test can then play through rounds, record Spot0's parent name each round, and assert that a HashSet never gets a duplicate. For the hourglass, the shared helper should no longer zero HelpTime by hand. Instead it should wait for the first turn to finish, use the hourglass again on a low bar, check after a few seconds that it is still turning, and then assert that HelpTime has reached zero. That covers modes 0 and 3.